The abstract button base class in the CCWin skin controls tracks whether a press began inside the button in a private field named `_greyDown`. That name does not say what the field means. Anyone reading the mouse-down, move, leave and up handlers, or the `Capture` property, has to work out from context that it means "the button is currently pressed." The field should have a name that states this directly. Behaviour must stay exactly as it is.

In `WLButtonBase`, the boolean is set to true on mouse down when `Bounds` contains the point, and to false otherwise. It is cleared on mouse leave and at the end of mouse up. During mouse move, it selects `PressLeave` when the cursor is outside the bounds. On mouse up inside the bounds, it gates `OnClick`. It is also exposed as the `Capture` property. So it plainly means "a press started on this button and has not been released." The name `_greyDown` is unclear and hides that meaning. I'll rename it to `_pressed`, which matches the `SkinButtonState.Pressed` value used alongside it.

This is a pure rename of a private field. Every read and write stays at the same place, and the logic does not change. I'm keeping the public `Capture` property name, even though it overlaps with the WinForms notion of capture, because callers may depend on it. Renaming it would be a breaking change beyond a readability fix. Since the field is private, derived classes can't touch it, so nothing outside this class should need edits. Still, I'll search the project for any other `_greyDown` uses in sibling classes that follow the same pattern. No new test is strictly needed, though an existing press-then-release-inside check that `OnClick` fires, and press-then-release-outside that it doesn't, would confirm nothing shifted.